In the report helper that lists a printer's paper sizes, Get_PaperSizes copies its printer argument into a second local variable and then uses only that copy. The alias adds nothing and makes a reader wonder whether the name is changed somewhere along the way. Please tidy this up so the method reads plainly. The paper sizes it returns must stay exactly the same.

Get_PaperSizes assigns its printer parameter to a local called printerName. It never reassigns it. It then passes that local to every FastDeviceCapabilities call: the count query with a null buffer using code 16, the fill of the paper-name buffer, the DC_PAPERS call (code 2) and the DC_PAPERSIZE call (code 3). Since the local is a plain copy of the string reference, it is redundant. I'll drop it and pass printer directly to all four calls. I considered renaming the parameter to printerName instead, but that changes the public signature, and any callers using named arguments would break. Dropping the local keeps the change inside the method body.

Behaviour does not change. The capability codes, the buffer sizes from Marshal.SystemDefaultCharSize * 64, the 2 * capCount and 2 * 4 * capCount allocations, and the loop that reads each name with PtrToStringAuto all stay as they are. I'm deliberately leaving the marshalling and allocation logic alone so this stays a pure readability edit. A test, if one is practical, should check that for a given printer the returned dictionary of names to IDs matches what it was before.